The config command caches the list of config fields the first time it runs. When a loaded world replaces the config object, listing, getting and setting fields still act on the old object, so changes silently go nowhere. The command should always act on the current config.

Right now EnsureCaches returns early as soon as _sortedFields is non-null. Both _sortedFields and _fieldsByPath are built by ConfigFieldModel.Enumerate over whatever RenteVoModSystem.Config was on the first call. The existing comment already admits that if Config is later swapped for a new object, the cached fields keep pointing at the old one. Loading a world probably does exactly that. After a load, a set would write into a config object nobody reads anymore, and a get would return stale values.

I'll keep a reference to the config the caches were built from, in a new _cachedConfig field. I'll rebuild whenever that reference no longer matches the current Config. I compare with ==, which is probably a plain reference compare for RitualConfig. That is the check I want, since a new instance with equal values still needs fresh field bindings. This keeps the cheap early return in the common case, instead of rebuilding on every call or depending on a hook from world loading. A test should run the command once, replace RenteVoModSystem.Config, then set a field and check that the new object changed.